The visibility converter is harder to read than it should be. A local has the vague name `val`, and `ConvertBack` wraps `ValueTrueResult` in a cast to `object` that serves no purpose. Tidy both so the code reads clearly, with no change in behaviour.

`Convert` turns the input into a bool with `System.Convert.ToBoolean` and stores it in `val`. It returns `ValueTrueResult` when that is true and `ValueFalseResult` otherwise. Null becomes false, and input that cannot convert throws. I rename `val` to `boolValue` so the name says what it holds. `ConvertBack` casts `ValueTrueResult` to `object` before calling `Equals(value)`. The comment suggests it holds a Visibility value. Since Visibility's `Equals(object)` does the same comparison with or without the cast, I drop the cast. It still gives true only for a boxed Visibility equal to `ValueTrueResult`, and false for null, another value or another type.

The neighbouring button setup in the message box gets the same treatment: its vague `text` local becomes `resourceText`. Tests should fix the current behaviour. For `Convert`, true, false and null map to the right results, and unconvertible input throws. For `ConvertBack`, only the exact `ValueTrueResult` returns true.